The building neighbor code marks an empty or missing neighbor with the hard-coded string "-999". Elsewhere the recipe code has its own shared "no recipe" sentinel. If that sentinel ever changes, this file breaks without warning: disconnect logic could call into a null building. Please make the building code rely on the shared recipe sentinel so the two cannot drift apart.

Today GetNeighbor starts with a default Neighbor whose building is null and whose recipeID is the literal "-999". That default is returned when no neighbor fills the requested slot. During teardown, the code fetches the top, right, bottom and left neighbors. For each one whose recipeID is not "-999" and whose side is connected, it clears the matching connected flag on that neighbor's building and calls RefreshBuilding. The guard matters because the default neighbor has a null building. If the value written in GetNeighbor and the value compared in the teardown ever differed, that dereference would fail.

I'll use Recipe.BAD_RECIPE_ID in both places: the default constructed in GetNeighbor and all four comparisons. I won't keep a private constant local to this class. It would still duplicate the recipe system's idea of "bad", and other code producing neighbors probably uses the recipe constant already. I should grep the project for other "-999" literals tied to recipe IDs and check that BAD_RECIPE_ID really holds the value those callers expect. Behaviour should stay the same as long as the constant equals "-999". A test should check that teardown next to an empty slot touches no building and does not throw, and that a real connected neighbor has its opposite flag cleared and is refreshed.